When a GroupPropertySetter drives an Int property, the renderers of its controlled objects do not follow IntControlValue reliably. After the value is set to 3 and then back to 0, each renderer's property block should hold 0. Scenes that switch an integer mode off again need this to work, and a test should guard it.

In the Int branch of GroupPropertySetter's update loop, the code compares the cached intControlValue_ with IntControlValue. When they differ, it writes the value into props_ and calls renderer.SetPropertyBlock for each controlled renderer, then continues. The Float branch is built around the same kind of check on floatControlValue_. The Int branch never stores the value it has just applied back into intControlValue_, so the cache probably stays at its initial value, presumably 0. Going from 0 to 3 looks like a change and gets written. Going back to 0 then matches the stale cache, so nothing is written and the block keeps 3. I will update intControlValue_ to IntControlValue right after the write, before the continue. I keep the compare-and-cache approach so the Int branch mirrors the others, rather than dropping the guard and writing every frame. I should also check whether the Float and other branches refresh their caches the same way.

The test creates a mesh object and a Group object. It keeps the group inactive until the setter and its Int "_Mode" entry are configured, then activates it. It sets IntControlValue to 3 and runs one frame, then sets it to 0 and runs another frame. Finally it reads the MeshRenderer's property block and asserts that "_Mode" is 0. This captures the return-to-initial-value case that the stale cache got wrong.